When a claim was just submitted, the pending-message pause is computed wrong if the submission timestamp carries a different UTC offset than the device's local time zone. The elapsed time since submission should reflect the real time passed, whatever offset the timestamp uses.

Right now the elapsed seconds are computed as DateTime.Now minus claimSubmittedDate.Value.DateTime. The .DateTime property drops the offset and keeps only the wall-clock reading in whatever zone the value was expressed in. It is then subtracted from the device's local wall clock. If the server sends the date in UTC or any offset other than the device's, secondsFromSubmit is off by the difference between the two offsets. It can then land far above PendingSecondsAfterClaimSubmitted, so no pause happens, or far below it. It can also go negative, which per the existing comment lengthens the wait past 300 seconds.

I'll subtract the DateTimeOffset itself from DateTimeOffset.UtcNow. DateTimeOffset subtraction compares absolute instants, so offsets cancel out. Converting both sides to local time would also work but is more code for the same result. The truncating cast and the rest of the comparison stay as they are. A test should feed a submission time a known number of seconds in the past, under PendingSecondsAfterClaimSubmitted, expressed with an offset different from local. It should then check that pausePendingMessageForSeconds equals the remaining difference, allowing a second or so for truncation.